The table first-line indent check mishandles requirements given only in centimetres, such as "0.74厘米". Only the combined "字符/厘米" form gets a centimetre comparison key today. Pure-centimetre requirements should be checked against the indent table the same way, so those documents are judged correctly.

When `formatInfo.TableFirstIndex` ends with "厘米" and contains "/", I split on the slash and take the second part as `compareStr`, which is the key into `IndentDic`. A value with no slash, like "0.74厘米", never reaches that branch. So `compareStr` keeps whatever it held earlier, probably an empty or character-based default. The later check against `CharacterUnitFirstLineIndent == 0` with a "厘米" requirement then looks up the wrong key. The comment saying "Only a requirement that has both units" describes this gap exactly.

The fix is a fallback branch. If the value ends with "厘米" but has no slash, the whole string is already the cm key, so I use it directly. I'm not loosening the existing condition, because splitting a string with no slash would make `Split('/')[1]` throw. I'll drop the word "Only" from the comment. A test should check that "0.74厘米" and "2字符/0.74厘米" resolve to the same `IndentDic` entry. I also need to confirm that `IndentDic` actually has keys for every cm value users might enter, since a missing key could still throw.